The office management configuration code uses misleading local variable names. When a name is added, the variable that holds the INI key ("OffManName" or "OffManNameN") is called stationNum, even though it holds a key name and not a number. When a name is removed, the variable that holds the station number used to build the "ToStation" section name is called httpsAdd, which has nothing to do with its purpose. Rename both so a reader can follow the slot-to-station mapping without tracing each value. Behaviour must not change.

In the add path, the method works out which slot to write the name into. When cnt is 0 it uses the bare key "OffManName" and sets cnt to 1. Otherwise it increments cnt and appends the number. The result goes into a variable named stationNum and is then passed to IniWriteValue as the key under the "OfficeManagement" section. In the remove path, the method strips "OffManName" from keyName and treats an empty remainder as "1". Any other remainder is parsed with Convert.ToInt32 and turned back into a string, and the value is appended to "ToStation" to name the section that gets deleted. That variable is called httpsAdd. The names are effectively swapped in meaning: the one that holds a key is called a number, and the one that holds a station number has an unclear name. The nearby comments about OffManName mapping to ToStation1 make the mismatch easy to see.

I will rename stationNum to offManNameKey and httpsAdd to stationNumber. I am keeping the logic exactly as it is, including CompareTo("") and the round trip through Convert.ToInt32. That round trip still has a purpose: it normalises the suffix and throws on a non-numeric one, which the existing comment relies on to reach the catch. Rewriting the parsing belongs in a separate change.

Both variables are locals, so the renames stay inside their methods and nothing else in the file or project is affected. The write to "Officemanagement" keeps its current casing. Any existing tests should still pass unchanged. A test that adds a first and second name and then removes "OffManName2" should still write OffManName and OffManName2 and clear the ToStation2 section.